When a procedure parameter is left empty and its default value is "sysdate", the procedure is called with the literal text "yyMMdd" instead of today's date. The default should be the current date in yyMMdd form, so that runs with no day given settle today's data.

In the default-value branch of the input resolution in ProcedureProcess, a default of "sysdate" is mapped to the string "yyMMdd". That is the format pattern, not a formatted date, so the procedure gets a meaningless argument. The value that is wanted is DateTime.Now.ToString("yyMMdd"). I am keeping the check as an exact Equals on "sysdate". Any other default still passes through unchanged, and case handling stays as it is. Broader parsing of date expressions seems out of scope for now.

On the test side, ProcedureWithResCodeWritesOrFails gets an empty-day case that expects "Settled <today>\nsecond\n". A literal date would break every day, so the expected string carries a TODAY placeholder that I replace with the current date in the same yyMMdd format before comparing. This assumes the test fixture's default for that parameter is "sysdate", which I still need to confirm. A run just past midnight could in theory mismatch, but that is acceptable.